UI hit tests go wrong after the set of NGUI UI cameras changes, for example when a UI camera is added or removed after the first check. The cached camera array stays fixed at its first contents. It should follow the current UI cameras so that touch and visibility checks stay correct.

Right now the static Tools class builds its uiCam array from UICamera.list only when uiCam is null. That happens once, on first use. If NGUI later registers or drops a UICamera, the cache keeps the old count and the old entries. The hit test then probably misses cameras that were added, or it still holds references to cameras that were destroyed. I also need to update the header comment, which says the array is cached after first use.

The cheapest fix that fits the existing lazy-init branch is to rebuild when the cached array's Length differs from RootUICameras.size. Checking every element against the list on each call would cost more. Dropping the cache entirely would allocate an array on every hit test. The count check does not catch the case where one camera is swapped for another and the count stays the same. I accept that for now, but it may still need a look. A test should change the number of UICameras after a first call and check that the next call sees the new set.